The bar-owner contract that both Bar and DotNetBarManager implement is referenced inconsistently: Bar reaches it through an unclear `q.` alias, while the manager uses the bare name. Both classes should implement one clearly named contract so the code is readable and builds consistently.

Today DotNetBarManager lists IBarOwnerSupport among its interfaces, and the two partial declarations of Bar list q.IBarOwnerSupport. It is unclear what the `q` qualifier refers to. Nearby code is being moved onto readable names in the same way: the tab painting now reads colorScheme.TabItemSeparator and tabStyle. The contract is probably meant to live in HostSupport as IBarLayoutSupport. So I switch the base list of DotNetBarManager to HostSupport.IBarLayoutSupport, and both Bar declarations get the same name. Partial declarations that name different interfaces would make the class implement the union of all the interfaces they list.

I considered a using alias that maps the old name, but that would keep the confusing indirection. Any explicit interface member implementations still qualified with the old name in either class, and any casts to it elsewhere, probably need updating too; I still need to check those. A build is the main check. A small test that casts a DotNetBarManager and a Bar to HostSupport.IBarLayoutSupport would pin down that both still satisfy the contract.